The scripts reach shared game systems through a static holder with cryptic abbreviated names such as LOC, NUI, PL, SL and AU. Newcomers cannot tell what these refer to without digging. I want every reference to use clear, descriptive names, with gameplay and menu behaviour left unchanged.

In this language-select handler, `_S.NUI.lang` supplies the `NUI_lang` component and `_S.LOC.selected_lang` holds the current language. When the tapped entry differs from the current one, the handler records the old index, writes the new one, sets `LD.Y_offset` from the difference and sets `select_hold` to 0.5. The logic is fine. The problem is readability: `_S`, `LOC` and `NUI` say nothing about what they are. I'll move to `GameState` with spelled-out members: `Localization`, `MenuUi`, `Player`, `SaveLoad`, `Audio`, `Levels` and `InstanceContent`. Some members, like `cam_root`, keep their names.

This has to be a purely mechanical rename. Only the access paths change, and the expressions stay exactly as they are. The holder is static, so every script that touches it must switch together, or the project won't compile. That covers `NUI_lang`, `progress_bar`, `mt05_hostage` and probably many more. I should search the whole project for leftover `_S.` uses. To verify, the project should compile cleanly. Then tapping a language entry should still change the selection, scroll the list and save the setting.